The Donate buttons on the donations screen do nothing when clicked: the controller behind that screen has no members, so no purchase is ever started. Tapping a donate button should buy its product through the store, just as other purchases do, and never throw.

Right now DonationsController is an empty MonoBehaviour, so whatever the Donate buttons raise goes nowhere. I plan to give it a serialized array of Donate buttons. It subscribes StartPurchase to each button's StartPurchaseEvent in OnEnable and unsubscribes in OnDisable, so a disabled or reloaded scene leaves no stale handlers behind. StartPurchase only logs in debug builds and hands the product ID to SmartIAP.Instance().Purchase. I keep the result handling in StoreController rather than duplicating it, since the store's answer already comes back through there. The scene also needs its buttons wired into the array, and that still needs a look.

The test opens StoreScenes.Donations and finds "donate". It clicks once and then sets SmartIAP to answer CANCELLED and clicks again. At that point skuToIsPurchased for "tsa_e2_usd3" must stay false. After MarkPaid, one more click must flip it to true, with no "EXCEPTION" logged.